The private flag that controls whether the template selection popup is open is called `_window0`. The name says nothing about what it tracks, so anyone reading the IMGUI drawing code has to trace every use to learn that it means "the template picker is showing". The field should have a self-explanatory name. Behaviour must stay exactly the same.

In the GUI drawing code, `_window0` is set to true when the "Выбрать темплейт..." button is pressed. While it is true, `GUILayout.Window(0, ...)` draws a popup titled "Доступные темплейты" just under the last layout rect. Inside `windowFunc`, each template button (None, Actor, Mob, Object) sets `_template` and resets the flag to false. For Actor and Mob it also turns `_hexagonToggle` on. The name probably echoes the window id 0 passed to `GUILayout.Window`, but that id is an IMGUI detail, not the state's meaning. I'm renaming the field to `_templateWindowIsOpen`, which reads naturally in `if (_templateWindowIsOpen)` and in the assignments.

This is a pure rename of a private, non-serialized field, so no Unity serialized data depends on its name. Unlike `_frame`, it carries no `[SerializeField]`, so I don't need `FormerlySerializedAs`. I leave the window id 0 alone, because changing it could affect IMGUI window identity. Every read and write of the field must be updated: the declaration, the button handler, the popup condition, and the four resets in `windowFunc`. The rename should not leave any reference to the old name anywhere else in the project; a project-wide search will confirm that. Tests only need to confirm that it compiles and that the popup still opens and closes as before.